When a document is on hold, running its Submit or Func step should stop before doing anything and return exactly one line saying the document is held. Today that line is wrapped under a "… found problems with …:" header, and month-end closing puts the same kind of header above its list of unposted documents. Callers and users have to strip the header away. Also, force-closing a document that is already closed, or holding one that is already held, passes silently. Cancel already reports "already cancelled", and these two should report the same way. Every Submit and Func step should behave alike.

Today a Submit step, such as APVoucher_Submit, runs its validation first. If validation reports anything, the step returns that output under a header naming the stored procedure and the document, for example "sp_validate_APVoucher found problems with D9:". The old test for this only checked the held case with EndsWith, because the held line sat under that header. Month-end closing behaves the same way: its list of "APV D1 is submitted but not posted." lines comes under a "usp_MonthEndClosing found problems with period 12/2026:" line. The problem lines already name the document and say what is wrong, so the header adds nothing except a prefix every caller must skip.

The cause is that the validation result is wrapped instead of passed through. I want a step that validates first to return the validation messages exactly as they are, or to run when there are none. For a held document that means the whole result is the single line "<doc> is held.". I will make the same change in month-end closing so both paths report problems the same way. I could keep the header and only tighten the tests, but nobody needs that header. Passing the messages through unchanged is the smaller rule and matches what TagCancel already does.

Hold and force-close also need to report a repeat. TagCancel already returns "D1 is already cancelled." on a second call. ForceClose and HoldUnHold should return "D2 is already closed." and "D3 is already held." the same way, as bare lines with nothing before them. Release with sign -1 still returns empty on success. I still need to check that releasing something that is not held does what the rest of the code expects. I won't invent a message for that case in this change.

Edge cases: after a release, the same Submit must run normally and return empty, so the hold check must not leave state behind. Month-end closing with several unposted documents must still give one line per document, in the same order, only without the header. A document that does not exist should, I expect, also come back as its bare validation line now, but that depends on the validation procedure, and I need to check it rather than assume.

Besides the production Submit and Func methods, ForceClose, HoldUnHold and the month-end routine, I need to search for any other test or caller that matches on "found problems with". Any match will break and needs updating.

For tests, I'll drop the single APVoucher-only fact. Instead, the document-step theory will cover every method ending in "_Submit" or "_Func": hold the document, assert the step returns exactly "<doc> is held." plus a newline using Equal rather than EndsWith, release it, then let the existing run, repeat and undo checks continue. The cancel/close/hold fact gains exact assertions for the repeated force-close and hold. The month-end expectation becomes just the two unposted lines.